When the XMM exporter builds a combined field value, it is supposed to stop at the first empty column and ignore the columns after it. Today it sometimes keeps going or skips to the wrong place, so the exported AMC XML can pick up stray values. Fix it so the stop happens reliably, and tidy the misspelled, vague local names in the same block.

For each mapped field, the export loop reads Input and Output from the mapping node and switches on the input name. In the branch that walks `columnNames` to build a value, reaching an empty column is meant to end the loop: the comment says setting `i` past the end does this, so later columns are ignored. The code assigns `i = str.Length`, though. `str` is probably not the array being iterated, so its length has nothing to do with the loop bound. If it is shorter than `columnNames.Length`, the loop resumes at some later column and may append values it should ignore. Using `columnNames.Length` ties the early exit to the array the loop actually walks. A `break` would also end the loop, but assigning the bound keeps the existing pattern and its comment.

While editing this block I am renaming `filedNode` to `fieldNode` and `db` to `rating`. Behaviour stays the same: `TryParse` still uses the current culture and leaves 0 on failure, and `XmlConvert` still writes invariant text. A test should use a mapping whose first column value is empty but whose later columns hold values. It should check that nothing after the empty column appears in the output, and that a rating like 7,5 under a comma-decimal culture is written as 7.5.